The log level and message-processing result enums have been settled on one naming style across the project. The task scheduler app still refers to the old member names: the all-caps information and warning log levels, and Drop and Terminate as handler results. It no longer builds against the unified enums. The scheduler needs to use the current names while keeping its behaviour the same. That means the same messages at the same severities, and the same choice about which incoming messages it claims and which it leaves for other handlers.

The scheduler app does two things with these enums. It logs lifecycle and status lines through OzLogger.Log with LogLevel.INFORMATION, for example "Starting task scheduler", "Registering tasks" and the "Checking if tasks are due" line. It uses LogLevel.WARNING for one line, the load-monitor message about the last scheduled lookup being more than 5 minutes old. Its message handler returns OzProcResult values. Drop covers every case where it does not act: a system message, an empty task name on the delete path, text that does not start with "schedule", fewer than two lines, no date match, a failed DateTime.TryParse, a date already in the past, and a task name that already exists. Terminate covers the two cases where it does act: removing a one-time task, and adding a new OzOneTimeTask.

The log levels map one to one. INFORMATION becomes Information and WARNING becomes Warning. The other modules are converging on the same names from several older spellings, such as INFO, Inf, Err and Wrn, so there is only one sensible target. Message text and arguments stay exactly as they are.

The result enum needs care about meaning, not just spelling. Drop could be read as "discard the message", but in this handler it clearly means "not mine, pass it on", and Terminate means "handled, stop routing". Another handler in the project maps CONTINUE to Ignored and STOP to Processed, which fits that reading. So I map Drop to Ignored and Terminate to Processed. I considered keeping the old members as aliases in the enum so callers like this file would keep compiling. That would preserve the split vocabulary the consolidation is meant to remove, so I update the call sites instead.

I am not changing any branch decisions. Every early exit keeps the same condition and only gets the new name. That includes the comparison of DateTime.Now against the parsed result and the duplicate-name check against OzOneTimeTaskManager. The two success returns stay where they are: one after the delete path calls Remove, and one at the end after Add. Because the handler's return values are consumed by whatever routes messages between handlers, anything that compares against these results should be checked. I don't expect it to care about names, but any place that persists or prints enum values by name, such as configuration or logs, probably needs a look, since the string form changes. Other files also still use old names and need the same treatment. Not every member is converging on mixed case; a failure result is spelled FAIL in one of them. So I should check each member against the enum definition rather than assume a pattern.

For the rest of this file, the health-check timer, StopApp and the "app still running" guard in the repeated execution only touch logging. They need the level rename and nothing else.

Tests should pin the routing contract. A system message, plain text, a "schedule" message with a single line, one with no date, and one with a past date should each come back Ignored and create no task. A well-formed "schedule" message with a future date should come back Processed and add exactly one task. Sending the same one again should be Ignored and must not duplicate the task. The delete path should return Processed after removal and Ignored for an empty name. On logging, a test should confirm the overload warning is still emitted at warning level and the startup lines at information level.